The test helpers cannot yet drive the 综表汇总 and 统计年报 jobs end to end. Typed table adapters whose Connection property is not public cannot be given the test database connection. A job window also cannot be opened the way its menu item opens it, inside a main window. Tests are wanted that sum sample enterprises and check the county, city, province and nation totals.

The Adapter helper builds a typed table adapter and sets its Connection through reflection. It looks the property up with the default GetProperty, so only a public Connection is found. The typed adapters the new tests use (HJ, HJ1_1, HZH1, HZ1) probably keep Connection internal, as generated adapters often do. For them the lookup returns null and SetValue throws. I widen the binding flags to Public, NonPublic and Instance. A public property is still found, so existing callers keep working.

The summary form also needs to run as it does in the program, as an MDI child. Its code may well reach MdiParent. So I add a generic Open helper. It creates an MdiForm, shows it, and then shows the job form with that main window as MdiParent. Disposing the main window closes both. A test should check the HZH1 and HZ1 sums at every level after entering three sample enterprises.